In the main menu, bus selection hides only the first three bus models. If a fourth bus is added to the list, it stays visible alongside the selected one. The level-select glow can also end up on more than one button. Exactly one bus should show, and only the highest playable level should glow, however many exist.

The method that reads GameManager.Instance.SelectedBusIndex hides buses with a loop hardcoded to three iterations before showing the chosen one. Its comment already admits the flaw: a fourth entry in Buses would never be hidden. The fix is to bound the loop by Buses.Count, so every bus is deactivated first. I prefer that to bumping the constant, which would just break again at the next addition. An empty or short list is then fine too. With a fixed three, a list with fewer entries would index past its end.

GetMaxLevelUnlockedIndex finds the first locked level and turns on LevelButtonGlow for the one before it. It never turns off other glows, so if it runs again after more levels unlock, the older glow probably stays lit. I'll deactivate every entry of LevelButtonGlow before activating the one at MaxLevelUnlockedIndex, and state in the summary that only that level glows. Tests should pin down that no bus except the selected one is active when there are more than three, and that after a second unlock exactly one glow is active.